Callers of the API currently have no direct way to ask which version of estimate and glossary files it writes. They need both the whole-number version, such as 288 for 288.06, and the full decimal version, so they can tell whether a file matches before they open, upgrade or compare it.

The "Versions of files" region today offers only UpgradeEstimateOrGlossary. The version the API writes is kept in Estimate.EstimateFileVersion, a Decimal such as 288.06. A caller that wants to compare against it has to reach into Estimate and do the truncation on its own. I'll add two public shared functions in the same region. One returns the integer part, computed with Math.Floor and then CInt. The other returns the Decimal value as it is. I'm using Floor and not a rounding CInt on purpose: CInt on its own rounds, and a version like 288.6 would come out as 289, which is wrong.

Both functions read Estimate.EstimateFileVersion, so there is one source of truth and nothing to keep in step when the version moves. Negative versions can't occur, so Floor versus Truncate doesn't matter. A test should check that the integer result equals the floor of EstimateFileVersion, that the full result equals it exactly, and that the integer is never rounded up.